When the supplier conversion attaches documents, addresses, phones and e-mails to suppliers, one row whose owner is not among the loaded suppliers stops the whole step. Every row after it is silently dropped, even when it belongs to a supplier that was loaded. The orphan row should be skipped and the remaining rows still attached. Suppliers with more than three phone numbers currently make the phone step fail outright. All of their phones should be kept instead. Without this, converted supplier data is incomplete in ways that are hard to notice.

Right now each of the four attach loops (documents, addresses, phones, e-mails) looks up the owner in `_pessoas` by the id in the row. When the lookup returns null, the loop runs `return`. That leaves the whole method, not just the row. So one orphan row, or one row whose owner id is off, throws away every row after it in the result. Because it is a plain return and not an exception, the catch never logs anything, and the step looks as if it succeeded. The comments already say this, so it is a known trap rather than intended behaviour.

The fix for all four is to replace `return` with `continue`. The orphan row is skipped and the loop keeps going. I will update the comments so they say the row is skipped and keep the note that Pessoa must fill `_pessoas` first. Without that, every row is skipped now rather than the loop stopping at the first, but the outcome is the same: nothing gets attached. I looked at throwing or logging on an unmatched owner instead. Skipping matches how the rest of the loader treats rows it cannot use, and a log line per orphan could be noisy. I'll leave that unchanged for now.

The phone loop has a second problem. `Telefones` is created with three slots, and a fourth phone for the same owner makes `SetValue` throw, which aborts the whole phone step through the catch. I will keep the three-slot start. When the count of non-null entries equals the array length, I grow the array by one with `Array.Resize` on a local copy and assign it back, since a property cannot be passed by ref. Slots are filled in order, so using the non-null count as the next index still works after resizing.

The documents array has four slots, addresses three and e-mails one, and they have the same overflow risk. The comments still warn about that. I am only changing phones here because that is the failure the task describes. The others need a separate look, and their comments still describe the limit correctly. Growing by one on each overflow costs a copy per extra phone, which is fine for the handful per supplier we expect.

Tests should cover several cases. One is a result set with an orphan row in the middle, checking that rows after it are still attached in each of the four loops. Another is a supplier with four or five phones, checking that every phone is present in order and that the step does not fail. Another is an empty `_pessoas`, where nothing should be attached and no exception should be raised. The last is a supplier with exactly three phones, which should keep the array length at three.